The hierarchical state code in the FSMHelper namespace writes many single-statement `if`, `else`, and `foreach` bodies without braces, sometimes with the loop body on the same line. This goes against the brace style used elsewhere, makes the AND/OR branching in Enter, Exit, Tick and IsActive harder to scan, and invites bugs when someone later adds a second statement under an unbraced condition. Every such body should be braced and on its own line, with no change in behaviour.

Right now the state class branches on `structureType == FSMStateType.Type_AND` in Enter, Exit, Tick and IsActive. In the AND case of Enter, Exit and Tick the body is an unbraced one-line `foreach (var child in children) child.X();`, and an `else if` hangs straight after it. ChangeState, SwitchChild and Destroy also carry unbraced single-statement bodies, for example the guard that throws `ArgumentException` when `children.Find` returns null. The code works. The risk is in editing it: if someone adds a log line or a second call under one of those `if`s or loops, it quietly falls outside the condition, and the `if`/`foreach`/`else if` chains are easy to misread.

I am wrapping every such body in braces on separate lines and touching nothing else. I considered collapsing the AND/OR branches into a helper that iterates children, but that would change structure, and I want this to be a pure style change that reviews trivially. The `else if` in Enter, Exit and Tick must still attach to the outer AND check, not to anything inside the loop. With braces that attachment is explicit, and it matches what the compiler already does.

No new tests are needed because behaviour is identical. The existing tests for entering and exiting AND/OR states, ticking, the error on an unknown state type, and IsActive should still pass unchanged, and that is the check I rely on.